After a cash movement is inserted, the object's CajaMovimientoID is set by reading the largest CajaMovimientoID in the table, not the key that the insert actually produced. If two movements are inserted close together, an object can end up holding another row's key, and any later Update or Delete against that object then acts on the wrong movement. Insert should give each object the identity its own insert generated, even when other inserts happen at about the same time.

Insert runs the INSERT through DatabaseObj.Current.ExecuteNonQuery. It then issues a second command, SELECT MAX(CajaMovimientoID) FROM CajaMovimiento, and casts the result straight to int?. The two commands are separate, so nothing ties the second one to the first. Another insert can land in between, and MAX then returns that row's key. The cast also throws InvalidCastException if the scalar comes back as DBNull. The result is written to obj.CajaMovimientoID. Update and Delete key on that value and throw DBConcurrencyException when the affected count is not one, so a wrong key either fails there or hits a row that happens to match.

What I need is the identity generated by this insert. @@IDENTITY gives that, but only when it is read on the same connection as the insert. Each call on DatabaseObj.Current may otherwise open its own connection. I'll wrap both calls in a TransactionScope on the assumption that the Enterprise Library Database keeps one connection per ambient transaction. That assumption should be checked against how DatabaseObj.Current is set up. Concatenating the SELECT onto the insert command is the obvious alternative, but I'm not sure the compact provider accepts batched statements, so I'm keeping two commands. I'll read the scalar with Convert.ToInt32 rather than the nullable cast. I'll call scope.Complete() only after the key has been read, so a failure rolls back the insert. The file needs a using for System.Transactions, and the header comment has to stop describing the MAX approach.

A test should insert a movement when a higher key already exists, or when another insert runs alongside it, and check that CajaMovimientoID matches the stored row. It should also check that an exception inside the scope leaves no movement behind.